The BlackishHoverwindow component is cluttered with a strange pattern. In Start, OnGUI and every ShowHoverwindow overload, a local variable of the class's own type is declared, set to `this`, and then used to call the instance's own methods. It adds noise, makes the overloads harder to read, and suggests to readers that some other object might be involved when it never is. I want these methods to read like ordinary C#, calling the instance's own methods directly, with exactly the same behaviour: the same initialization, delegation between overloads and drawing as today.

Right now Start, the five ShowHoverwindow overloads and OnGUI each declare a local `blackishHoverwindow`, assign `this` to it, and call Initialize, the full eight-argument ShowHoverwindow, or Hoverwindow through that local. In Start and OnGUI the local is declared at the top of the method but only assigned inside an `if`, so it is also declared on paths where it is never used. Why the code has this form is unclear. It buys nothing, though: the local always holds the current instance, so each call through it is exactly a call on `this`.

The fix is to delete each such local and call the method unqualified: Initialize() in Start and in the full ShowHoverwindow, the eight-argument ShowHoverwindow from the four short overloads, and Hoverwindow from OnGUI. I considered writing `this.Initialize()` and the like to stay closer to the current form. In C# that is just redundant qualification, and none of these names is shadowed by a parameter or another local. The plain call is the idiomatic one. Refactoring the overloads themselves, for example folding them into optional parameters, would change the public signatures, which other code or Unity serialized callbacks may rely on. So I leave the signatures alone.

The edge cases are about overload resolution and control flow. Each short overload has to keep binding to the eight-argument version. They pass a Rect, two strings, four floats and an int (`forcePosition` or `arrowOrientation`), so the argument types still pick that overload and nothing recurses into itself. The conditions stay as they are: Start still sets currentAlpha to 1 when all four durations are zero and `on` is true, and it only initializes when `on` is set. OnGUI still sets GUI.depth, applies the ScaleAroundPivot under its existing guard, and draws only when `on` and currentAlpha is above zero. No fields or other methods need touching. Other classes that call these methods see the same public API, so nothing outside this file has to change.

A test should pin down that behaviour is identical. Calling each short ShowHoverwindow overload should leave scrRect, titleString and contentString the same as a direct call to the full overload with the matching arguments. It should also run Initialize exactly once. Start with `on` false should not initialize. With `on` true and all durations zero, currentAlpha should be 1. A quick play-mode check that the hover window still draws and fades as before would cover OnGUI.